Three bugs in game data. Solving a level leaves its saved in-progress grid behind, so it comes back. Two cake packs share the name "Strawberry Cake". A failed load of the saved game data can leave the save file open.

In `SolveLevel`, on the points branch, the code calls `SetGrid(null, -1)`. That probably clears a slot that no level uses and leaves the solved level's grid in place, so `GetGrid(levelNum)` still returns the old board. I am passing `levelNum` so the cleared grid is the one just solved. A test should save a grid for level 1, solve level 1, and check that `GetGrid(1)` is null. The local `lvls` still looks unused, and I am leaving it alone. How `SetGrid` treats a null grid with a real level still needs a look.

In the pack table, the second "Strawberry Cake" entry between "Boston Cream Pie" and "Tiramisu" is a copy. I am renaming it to "Marble Cake" and keeping the same numbers. In the load path, `file.Close()` only runs if `Deserialize` succeeds. Declaring the stream with `using` closes it on the exception path too. The explicit `Close` then becomes redundant but does no harm.